After the Suno lyrics stress marks are applied, the status tells the user that Ctrl+Z in the prompt box brings the original lyrics back. Nothing checks that this is true. The audio test resets the prompt by assigning the text directly. The promised undo should be exercised through real keyboard input, and it should restore the lyrics both in the prompt box and in the view model's prompt.

In the audio test, ApplySunoLyricsStressCommand turns "Я иду домой по тёмной улице" into a stressed form with combining accents. The test then writes the plain text straight into window.PromptBox.Text before it moves on to SunoLyricsSymbolsCommand. That assignment skips exactly what users are told to do, so a regression in undo would go unnoticed. The command might replace the text in a way that clears the TextBox undo stack, or the undo might never reach the bound Prompt. Either failure would pass this test.

I want to focus PromptBox and send a real Ctrl+Z press and release through the headless input helpers. That needs the Avalonia.Headless and Avalonia.Input usings. The test should then assert that the box shows the unstressed lyrics again. The binding back to model.Prompt may update late, so I wait on it with AppRuntime.Until rather than asserting right away. This pins down both sides of the round trip. The unchanged steps after it can keep relying on the same starting text.